On shutdown the agent starts clearing the Outlook signatures but does not wait for that to finish. It then goes straight on to restoring the backed-up signatures and exits. The clear can therefore still be running, or fail without anyone seeing it, while the restore runs or after the process is gone. Cleanup should finish clearing completely, and let any failure surface, before it restores. Separately, the app file's references to the project settings and resources have become ambiguous and need to resolve reliably to the agent's own settings again so the project builds.

Today `Cleanup` calls `SignatureWriter.Value.ClearSignaturesAsync(false, CancellationToken.None)` and drops the returned task. It then checks `IsBackedUp` and calls `Restore()`. Because nothing awaits the clear, the restore can run while the clear is still in progress. If the clear fails, the exception sits in an unobserved task and is lost. `Cleanup` is a plain synchronous method, and it probably runs as the process is going away, so a clear still in flight may simply be cut off. The comment-free ordering in the method shows the intent anyway: clear first, then restore the backup.

I can fix this in two ways. One is to make `Cleanup` async and await the clear. That only helps if every caller can await it. Since cleanup most likely runs in a shutdown path that has to finish before the process exits, I would rather keep it synchronous and block on the task with `GetAwaiter().GetResult()`. I prefer that over `.Wait()` or `.Result` because it rethrows the original exception instead of wrapping it in an `AggregateException`, so the logs stay readable.

Blocking has a cost I need to check. If `Cleanup` runs on the WPF dispatcher thread and the writer's implementation awaits without `ConfigureAwait(false)`, the continuation would try to get back onto the blocked thread and deadlock. `SignatureUpdater` already uses `ConfigureAwait(false)` throughout. The writer itself is still a skeleton, so its eventual implementation needs a look to make sure it does the same. A second consequence is that a failing clear now throws out of `Cleanup`, so `Restore()` will not run in that case. That is at least visible now, and whoever calls `Cleanup` should probably log the exception.

The second issue is name resolution. `App` refers to `Properties.Settings.Default...` and `Properties.Resources.AgentFailure` by the bare name `Properties`. The new files alongside this change use `using Properties;` at namespace level. This probably means another `Properties` type or namespace is now reachable through one of the imports in this file, such as `UI` or one of the nested namespaces. The bare name no longer binds to the agent's own properties namespace, and I still need to confirm exactly which import introduces the clash. Rather than fully qualifying every use, I will add a namespace alias, `AgentProperties = Properties`, next to the other using directives. I will then route every settings and resources reference through it. That covers the geolocation URLs, both Azure application ids and redirect URIs, the silent-auth retry settings, the login dialog delay and attempts, and the `AgentFailure` resource string in the retry loop. The alias is declared inside the `Melmeto.CloudSignatureUpdateAgent` namespace block, so it resolves relative to that namespace and picks the agent's own `Properties`. The values themselves stay the same.

I also need to search the rest of `App` for any bare `Properties.` use I have missed, because one leftover would keep the ambiguity error. Other files that mix `using Properties;` with the same imports may hit the same clash and need the same alias.

For tests, I want one that shows `Cleanup` does not call `Restore` until the clear task has completed. It should use a fake writer whose clear task completes only when the test releases it, and it should check that `IsBackedUp` is consulted only after that. Another test should check that an exception from the clear propagates unwrapped out of `Cleanup` and that `Restore` is skipped. The alias change is mostly covered by the build, but a small test reading `AgentProperties.Settings.Default` values would also guard against a silent rebinding.